The table panel's public API has misspelled names: the date-range setter is spelled "SetDateTimePicket" and the bottom toolbar uses "Buttom". Rename the date-range setter to SetDateTimePicker and fix the other misspellings, so the API reads correctly and is easier to find.

PanelTable exposes SetDateTimePicket. It forwards the twelve begin/end offsets to manager.SetDateTimePicket. In this report table, the no-info statistics view calls it with 0, 0, … 23, 59, 59 before CreateChart. The misspelling lives in PanelTable's signature and in the manager method, so renaming only one of them breaks the build. I am renaming the method on both PanelTable and the manager and updating every caller. That includes the record tables that pass -1 first and the report tables that pass 0 or -1 second. I am keeping the call arguments exactly as they are, so each table still opens on the same default range.

I am not keeping an old-name wrapper. The callers are all internal, and a wrapper would keep the misspelling alive. While I am in PanelTable I am fixing the other misspellings too. The toolButtomStyle parameter becomes toolBottomStyle. GetPanelToolButtom becomes GetPanelToolBottom, so its callers need a look. The Init defaults change from 0 to the named PanelTableTop/PanelTableBottom constants, and I still need to check that those equal 0. Nothing needs new tests. A compile and opening a report to check its default range is enough.